Route overviews that compare equal by content can still produce different hash codes. The cause is that the point and flag lists are hashed by reference. This breaks dictionaries, hash sets and deduplication that rely on GetHashCode agreeing with Equals. Equal overviews must always hash the same.

Right now GetHashCode feeds SimplifiedGeometryPoints and Flags straight into the HashCode builder. For a List that means reference identity. The existing comment already admits the flaw: two overviews that are equal by sequence can hash differently. Since equality probably compares these lists by sequence, the hash contract is violated. Lookups in hash-based collections can then miss equal instances. One option is to hash every element of each list. That is heavier, and the geometry list is likely long. Hashing only each list's count is cheap. It is also consistent with sequence equality, because equal sequences always have equal counts.

Nulls need care. I map a null list to a count of 0, so null and empty collide. That only weakens the hash; it never breaks the contract. The comment above the hash calls should be rewritten to describe the new behaviour. A test should build two overviews whose lists are separate instances with the same contents and assert that their hash codes match. A second test should confirm the same holds when both lists are null.